The camera view settings have several problems. If a saved webcam position or rotation has an empty or malformed part, restoring settings stops at that point, and every setting after it is never applied. Frames reach the undistort path, but the undistorted image probably never appears because the background work doesn't seem to be running. When that work does run, it spins a CPU core while it waits. Cancelling the calibration file browser is treated like a real selection. Tests also need to read the displayed calibration file name. Restoring should be tolerant, undistortion should work without burning CPU, and a cancel should do nothing.

Restoring settings happens in a coroutine that splits WebCamPosition and WebCamRotation on '/' and calls float.Parse on the first three parts. Saved values can have empty parts; for example, setting only the X field probably yields something like "1.5//". float.Parse throws on an empty or malformed part, which ends the coroutine and skips every setting after it. I will switch to float.TryParse, so a bad part reads as 0 and the field shows 0. I am deliberately keeping the indexing as it is, so fewer than three parts still throws. I will update the comment to say exactly that rather than widen the fix silently.

The undistort work lives in UndistortLoop. It only acts when CameraMat exists, ColorMode is 4 and newCameraMatCreated is set. Otherwise it loops straight back with no wait. It probably isn't started anywhere, since there is a field t to hold the task. I could start it in Start, but then a thread would spin before any camera exists. Instead I will start it lazily with t ??= Task.Run(UndistortLoop) in the frame handler, right after the destination Mat is ensured. That way it begins with the first frame and only once. I still need to confirm that matQueueTask is true by then, or the loop exits at once. I will also add Thread.Sleep(1) at the bottom of each pass so idle checks stop pegging a core. A millisecond is short next to any camera frame interval, so latency shouldn't suffer.

onOpenFilesComplete is shared by several users of the file browser. It currently filters only on CurrentFileUser, so a cancel from the calibration users goes on to load calibration with an empty path. I will add a !selected check as the first operand of the early return. Because && binds tighter than ||, the existing pair of user comparisons stays grouped as one condition, which is what I want. Results for other users are still ignored as before.

CaliDataName is private, yet tests need to check which calibration file name is shown. I will make it public, which also lets it be wired in the inspector. Nothing else depends on it being private, as far as I know, but any code that assigns it at runtime should still be checked.

Tests should pin down several things. A saved position with empty parts restores as 0 and later settings still apply. Choosing a calibration file shows its name in CaliDataName, and cancelling leaves the current calibration and name unchanged. In colour mode 4 the undistorted stream actually produces frames after the first camera frame arrives. A check on CPU use of the idle loop would be nice but is probably too fragile to assert.